When the region is changed quickly in the YouTube publish profile editor, the category list can end up wrong. It may show a stale region's categories, or the categories of two regions mixed together. The list should always reflect the most recently selected region.

FillCategories clears Categories, then awaits publisher.GetCategories for SelectedRegionCode.Key and adds each result to the collection. If the region changes while a request is in flight, a second call starts and clears the list. The first call's await can then complete afterwards, and it appends its stale results either on top of the newer ones or in place of them. Nothing ties a finished request to the selection that triggered it. The token passed in may help, but it probably isn't cancelled per call, and a task that has already completed won't observe cancellation anyway.

I'll keep a load counter in a field. Each call increments it and captures the value. After the await, the call bails out if the counter has moved on, so only the latest call populates the list. This is cheaper than introducing a per-call CancellationTokenSource and keeps the existing signature. Everything runs on the UI thread after the await, so a plain increment is fine. A test should start two loads where the first completes last, and assert that Categories contains only the second region's items.